Confirming the limits form through anything other than a click on its Confirmar button (such as the form's shared confirm action) closes it without checking the required fields or saving. Every way of confirming should validate first, save, and close only after a successful save.

Today the designer wires btnConfirmar.Click to btnConfirmar_Click. That handler runs FaltaPreencher, writes the row through Global.Dados.sa (an Update keyed on IDPEDCOMPRALMT), and only when Ok is true calls the inherited ToConfirm to close. A caller that goes straight to ToConfirm skips all of that. So I want the override to be the single entry point. I rename the handler to public override void ToConfirm and have the success path call base.ToConfirm. Calling ToConfirm there would recurse into the override. I also drop the designer's Click subscription. The base form probably already routes its confirm button to ToConfirm, which still needs a look; otherwise a click would run the save twice, or never run it. The analysis-of-balance form gets the same treatment, and its F3 handler should call ToConfirm instead of the old click handler.

The behaviour to keep: a failed FaltaPreencher writes nothing, and a failed save leaves the form open without calling base.ToConfirm. A test should click Confirmar with a required field empty and check that the form stays open with the missing-field message and no row. It should then fill the fields, confirm again, and check that exactly one row is written and the form closes.